Playing the map through host commands shows several faults. In the HUD development level, which carries its own HUD, the map manager still builds a mission HUD, runs turns, and the camera drifts. When the computer attacks, its next unit moves, and its turn can end, while that fight is still on screen. The HUD redraws before the frame's clicks are handled, so it lags a frame behind. A finished unit move leaves no undo point. I want each of these fixed so the campaign missions, test maps and HUD level can be played and checked reliably from scripted tests.

Today `Start` checks for "PlayerSelectionPanel" and, if it exists, still constructs a `MapModeHudView` (passing `false` for the last argument) along with the controller and the dialog hook. `Update` then begins turns and ticks the faction as in any mission. The level's own script is the HUD's model there, so this second model is wrong. The camera also pans from the mission HUD's hotkey state. For that level I register the input delegate first, then disable `_mapCamera` and return before any HUD is built. `Update` returns early and the new `LateUpdate` skips its tick when `hudView` is null. That one null check covers the whole "no mission here" case without adding a flag.

The faction tick is gated only by `combatManager.IsPaused`, so a running fight does not stop `CurrentFaction.Tick()`. The AI can send its next unit, or end its turn, mid-combat. Adding `!combatManager.IsFighting` to the same condition holds the side until the fight is over. This is simpler than making each AI step wait on combat events. `hudView.Tick()` runs inside `Update`, and script order means other components may process this frame's clicks after it. Moving it into `LateUpdate` lets the HUD reflect the frame as drawn. `SpellCastController.Instance.Update()` stays in `Update`.

For undo, the cell-change handler already runs once when a unit's move ends, right after `CheckForestLanding`. Calling `UndoManager.Instance.Save()` there, guarded by `Scene != null`, makes each finished move an undo point. I am relying on `UndoManager` to keep only the player's saves and to skip them while loading, and that still needs a look. Tests should check that the computer never ticks while `IsFighting` is true, and that the HUD level starts with no mission HUD and a still camera. They should also cover that dialogs, fights and captures on the test maps and campaign missions play through with host commands.